Level 4 never advances on its own: the player can score the points that should finish the level, but the game keeps running because nothing checks for the level change while playing. It should move on to the next scene like the other levels. The state check also needs to use the enum's current spelling, StandBy.

In MoverFondo4.Update, the Playing branch scrolls the background and the ground each frame. The ground scrolls at velocity * 1.2f. This branch never calls cambiarNivel, so reaching the score that should end the level does nothing from Update. The comment above the ground scroll says the same. The fix is to call cambiarNivel at the end of that branch, after both scrolls, so the point threshold is checked every frame while playing. I put it in Update, not only in the scoring path, because that is where the other levels check it. One call per frame is enough: the method only loads the next scene when its condition holds. I still need to read the threshold it compares against.

The state enum's member is now spelled StandBy, and the other movers switch to that name too, so GameStateT.Standby has to become GameStateT.StandBy or the file won't compile. A test should start Nivel4 with a click, score enough points, and check that the next scene loads. It should also check that the ground still scrolls 1.2 times as fast as the background.